Views moved over to the shared base view class lack many hooks they expect. They need a panel id, a view type, flags for full-screen, money display, a waiting overlay and an open animation, a guide button and a one-shot update callback. They also need data-update and reconnect handlers, a way to tear a view down so it rebuilds on next open, and helpers for instantiating, destroying and finding children under another root. Without these they don't compile. Views that set the waiting or animation flags should actually show the overlay while loading, and grow into place when opened.

Today the base view loads its asset itself. When viewObject is null and url is set, it calls AssetManager.Instance.LoadAsset with a private Instantiate(GameObject) callback. That callback copies the prefab, names it, parents it under ViewManager.GetLayer(layerType), resets position and scale and assigns gameObject. Once the object exists, opening sets IsOpened, tells ViewManager and registers the update handler. That is all the class offers. The views being brought in rely on a wider surface: panelID, viewType, IsFullUI, waiting, IsShowMoney, isShowTween, guideButton, updateCallback, DataUpdated, OnReConnect, Clear, and protected Instantiate, Destroy and a FindInChild that takes a root.

The load-and-parent step is now also needed by SimpleView.buildView(). So I move it into a static ViewManager.LoadView(url, layer, loaded), and the base view calls that with a delegate that assigns gameObject. I also have to drop the private Instantiate(GameObject). The views expect a protected Instantiate(Object) that just wraps Object.Instantiate, and the private one has no caller once the load goes through ViewManager.LoadView. The using line changes too. The AssetManager reference leaves this file, so com.game.manager goes. com.game.Manager and Com.Game.Module.Waiting come in for WaitingView and probably for ViewType and ClickCallback. Where those last two live still needs a check.

For the waiting flag, the view opens WaitingView before the load starts and closes it in the load callback. It only does this when the overlay is not already open. If a request already holds the overlay up, a view finishing its load must not close the overlay out from under that request. I keep the decision in a local captured by the delegate, so the close matches the open exactly. WaitingView keeps the default waiting of false, so opening it cannot recurse. I chose a flag on the view over having each caller wrap OpenView. The load happens inside OpenView, and only the view knows it has an asset to fetch.

The tween belongs inside the branch that marks the view opened, where viewObject is known to exist. There it starts at half scale and runs TweenScale.Begin to full scale over 0.2 seconds. A view that is already open and opened again is not re-animated.

Clear first closes the view. It then destroys the object only when url is set: a sub-panel's object belongs to the view that holds it, and destroying it would tear a hole in the parent. In either case it nulls gameObject and calls the existing Destroy() hook, so the next OpenView loads or binds afresh. The Destroy(Object) overload sits beside that parameterless Destroy and must not shadow it. The new properties and handlers are virtual with neutral defaults (0, NormalView, false, empty bodies), so existing subclasses behave as before.

A test should pin these behaviours. A waiting view opens the overlay during its load and closes it afterwards. A waiting view opened while the overlay is already up leaves it up. A view with isShowTween starts at 0.5 scale and ends at one. Clear destroys a url-loaded object but not a sub-panel's, and a later OpenView rebuilds the view. Loading through ViewManager.LoadView still parents the object under the right layer with zero position and unit scale.